The item delete-state enum has moved out of ItemNode. It is now a namespace-level enum in dradevan.Item with new member names. ME_MoneyList's despawn cleanup still uses the old nested enum and its NULL member. The file has to follow the new shape so the project compiles and leftover money and energy items are still returned to their pool.

In OnDespawned, ME_MoneyList walks listMoney and listEnery backwards. Each item whose enumDeleteState equals ItemNode.EnumDeleteState.NULL gets AddToBuffer(true), and then the lists are cleared. The item code is being reorganised. Other new files reference namespace-level enums such as Enum_ItemType and Enum_RoadDeleteType rather than types nested in the node classes. The delete state is moving the same way, to dradevan.Item.Enum_DeleteState, with None as the "not yet being deleted" value. The old nested name probably no longer exists, so this comparison stops compiling.

The fix is to compare against Enum_DeleteState.None in both loops. Nothing else about the despawn logic changes. The important point is that None must mean exactly what NULL meant: items not already queued for deletion. Otherwise items could be buffered twice or never. I still need to confirm that in the enum's definition, and to search for any other uses of the old nested name.